Every router driver allocates its own receive buffer as a literal 2048-byte array. This is repeated in many files, so the size cannot be tuned or reviewed in one place. Drivers should share one buffer size that is defined once, and their behaviour should not change.

In this driver, both the read of the current input and the set-tie path build a `.I` or `.S` command with the level letter taken from `levels[ControlLevel]`. Each one allocates `resp` as a fresh 2048-byte array and passes it by ref to `Retrieve`, which reads until carriage return 13. The same literal appears in many other router drivers, in a shared socket `BeginReceive` and in a PESA-style path. A change to the receive size would mean finding every copy, and it would be easy to miss one. I'll replace each literal with a single `RX_BUFF_SIZE` constant that the drivers can reach, probably on their common base class. A per-driver constant would leave the duplication in place. The constant keeps the value 2048, so nothing changes at runtime.

Some things must stay as they are. One driver's `Output > 2048` range check is a port limit, not a buffer size, so it stays literal. The "up to 2048 bytes" comments may go stale if the constant is ever changed. A test should confirm that the constant equals 2048 and that replies are still parsed the same way.